GetEntityType in CsObjectCreation is supposed to report what kind of entity an ObjectId refers to. Today it only handles block table records and returns the record's name. For an ordinary entity such as a line it yields nothing useful. It should return the entity's type name, for example "Line".

Right now GetEntityType opens the object read-only in a transaction and casts it with `as BlockTableRecord`, then reads entity.Name. For a line, circle or any other non-block object the cast gives null. Dereferencing Name then throws, so the helper only ever "worked" by returning a block record's name, which isn't a type at all. The fix is to open the object as a plain DBObject and return entity.GetType().Name. That gives the managed class name, which is "Line" for a line. I could have reached for DXF names or the RXClass name, but those produce strings like "LINE" or "AcDbLine". The CLR type name matches what callers of this helper most likely expect. Any caller that relied on the block-name behaviour probably needs a look.

The test should open model space in a test drawing and find a known line by handle 0x107. It then calls GetEntityType and asserts the result is exactly "Line". CsObjectCreation is reached through reflection from the DotNetInterface assembly, presumably because the type isn't publicly accessible.